Outside Android, such as in the editor or on desktop and iOS builds, working out the application's system language crashes. The Android Java locale calls throw before any fallback can run. The language lookup should work on every platform. Where the Android locale cannot be read, it should quietly yield SystemLanguage.Unknown, the same as for a language name it does not recognise.

GetApplicationSystemLanguage builds an AndroidJavaClass for java/util/Locale. It gets the default locale and the US locale, and asks for the display language in English. Only after that does it enter a try block that parses the string into SystemLanguage. An unparseable name already falls back to Unknown there. The Java calls, though, sit outside the try, so off Android they throw straight out of the method.

The simplest fix is to move those locale calls inside the existing try, so whatever they throw lands in the same handler and the result becomes Unknown. The comment needs rewording to cover both cases. I'm choosing this over a platform #if guard because it reuses the fallback already there and also covers an Android call failing at runtime. One thing to check is that the catch handles the exceptions the Java bridge throws, not only the Enum.Parse ones. A test should check that an editor or non-Android run returns Unknown without throwing, and that a recognised Android language still parses correctly.